The product-group filter in these reports reads the wrong element of the criterion entry. As a result, the product-group ID used to filter on tbl_Kala.ID_tbl_G_Tee does not match the group the user selected. The report should filter by the group the user actually picked.

Right now the product-group branch builds its condition from JugArr[4][0]. It checks that this value is not blank and not "0", then appends "AND(tbl_Kala.ID_tbl_G_Tee=" plus SqlNumber of that value. The ID the filter needs is probably in JugArr[4][1], not [0]. So the comparison runs against the wrong value. Per the comment, text that does not parse becomes NULL, and a NULL comparison matches no rows. So the report either comes back empty or filters on the wrong group.

The fix is to read JugArr[4][1] in both the guard and the SqlNumber call, keeping the existing blank and "0" checks. A sibling report has the same "گروه کالا" case, and that one goes through long.TryParse. It needs the same index change so the two stay consistent. A test should pick a group and confirm that only rows with that ID_tbl_G_Tee come back. It should also confirm that blank or "0" still adds no condition.